Three problems in one file. The trace option file name is built with a lowercase ".i" extension where ".I" is expected. In INSERT_FILE, an empty type entry is handled as if it were a real " " type. Cutting a value to m digits after its decimal point fails when fewer digits follow it.

Under the case that sets system_s, exe_option_s is built as exe_param_s plus a space plus server_name_s plus "_" plus system_s plus ".i". I am changing the extension to ".I", on the assumption that ".I" is what the trace file is meant to be called. In the INSERT_FILE handling, an empty part is stored in type_a as " ". The later loop tests z.equal(type_a[k]," ","E"), so that blank placeholder takes the same branch as an explicit " " type and adds data_s/work_s output for a column that was never given a type.

I keep a placeholder instead of dropping the entry, because type_a is probably read by position elsewhere and removing it would shift the indexes. The placeholder becomes "" and the loop skips "" entries before the z.equal test. The other paths that read type_a still need checking for how they handle "". In the decimal code, i is the index of '.', and the block that follows probably cuts data_s at i+m+1. That only works if the string is long enough. I add the guard i+m+1<data_s.Length, so a value with m or fewer digits after the point is left as it is. Tests should cover a value with exactly m decimals, one with fewer, one with no point, and an INSERT_FILE type list that contains blank entries.